The result handler in the PROTOCOL namespace reuses the local names `dlg` and `dlg2` for unrelated dialogs across its branches: two alarm popups, the repair dialog in both the ship rise-repair and hangar repair paths, the carrier hospital dialog, and the hospital dialog. When reading or editing one branch, it is hard to tell which dialog a variable refers to, and it is easy to confuse one branch's handling with another's. Each local should have a name that says which dialog it holds. Behaviour must stay exactly the same.

The handler branches on the result code and on `currentWork.COMMANDTYPE`. For two error codes it opens a `PopUpAlarmDlg` and sets a message. One is the unfinished-research error, with text key "ERROR_NOT_COMPLETE_RESEARCH". The other is `ACK_FAIL_NO_EMPTY_PLATE`. In both it then returns. On success, the ship path and the `HANGAR_REPAIR` path each fetch the `RepairDlg` through `GetUIForm` and may call `UIUpdateData`. The ship path does this only when the command is `SHIP_RISE_REPAIR`; the hangar path does it whenever the dialog exists. The `SHIP_RISE_DAMAGED` path finds a `CarrierHospitalDlg` only in "FieldStage". The branch after it finds a `HospitalDlg` and calls `RefreshGridItem` if it is visible.

Every one of these locals is called `dlg` or `dlg2`. That compiles because each declaration sits in its own block. But the same name holds an alarm popup in one place, a carrier hospital dialog in another, and a hospital dialog in a third. The two `dlg2` repair dialogs also follow different refresh rules, and the comments point that out. With identical names, those two blocks look like copies of each other. A reader can easily miss that one checks the command type and the other does not.

My plan is to give each local a name that describes its role: `researchIncompleteAlarm` and `noEmptyPlateAlarm` for the popups, `shipRepairDlg` and `hangarRepairDlg` for the two repair dialog lookups, and `carrierHospitalDlg` and `hospitalDlg` for the hospital dialogs. I am keeping the two repair names distinct even though both hold the same `RepairDlg` form. The point is to mark which branch's rules apply, not to describe the type.

I considered pulling the repeated popup code or the repair-dialog refresh into a helper. I decided against it. The two repair paths really do differ in their conditions, and the popups differ only in the text key. A helper would be a structural change, with more risk than a rename, and it would hide the per-branch comments the code relies on. The smallest change that makes each block readable on its own is renaming the locals in place.

I have to rename every use inside each block consistently: the declaration, the null check, the `Visible` check, and the method call. Otherwise a leftover `dlg` would fail to compile, or worse, bind to some other variable in an enclosing scope. I should check that none of the new names clash with a field, parameter, or another local in the surrounding method. Since C# rejects a local that shadows another local or parameter in an enclosing scope, the compiler will flag any collision with a local or parameter, but not one with a field. The calls themselves must keep the same arguments: the form names "PopUpAlarmDlg", "RepairDlg", "UI Root", `string.Empty`, and the same `Set` parameters. The `return` statements after the popups must stay where they are.

This is a pure rename, so there is no new behaviour to test. What a test should pin down is that behaviour is unchanged. The two error codes still open the alarm popup with their respective text keys and return early. `SHIP_RISE_REPAIR` refreshes the repair dialog, while a ship upgrade does not. `HANGAR_REPAIR` refreshes it whenever it is present. The carrier hospital refresh happens only in "FieldStage" and only when the dialog is visible. The hospital refresh depends only on visibility. If no such tests exist, a clean build plus a manual pass through these responses is probably the practical check.